Some local variable names in the highscore code mislead readers. The list that the score-printing method builds is named as if it will be sorted, but the slots are already stored in descending order and nothing sorts it. The counter that indexes the list of scores near the player is named `divider`, though it divides nothing. Rename these so the code says what it does. Behaviour must not change.

`PrintScores` walks the slots from 0 up to and including `scoreTableContentNumber`. It skips any slot whose stored float is 0 and appends a `TimeList` of the time and name to a list called `willBeSortedList`. It then returns that list. The comment already says no sorting is needed, so the name contradicts the code beside it. In `OrganizeScores`, after it finds the player's time at index `i`, it copies entries from `Mathf.Max(0, i - 2)` to `Mathf.Min(i + 2, scoreList.Count - 1)` into `playerNearList`. A counter named `divider` tracks the write position, so the 1-based rank `(j+1)` can be prefixed onto that entry's name. I'll rename the returned list to `scoreList`, matching the list of the same name that `OrganizeScores` indexes, and rename `divider` to `nearIndex`.

I'm only renaming, not restructuring. For example, I could prefix the rank before `Add` and drop the counter, but that would mix a behaviour-adjacent edit into a naming cleanup. Each rename is confined to one method, so there is no clash with other locals. `scoreList` in `PrintScores` is its own local, so reusing the name there is fine. `LeaderboardScores` has the same near-player loop with a counter called `width`, and it gets renamed to `newIndex`. A quick check is enough: the near-player list and its rank prefixes at the list edges, for example a match at index 0, must come out exactly as before.